The three TicTacToe pages each keep their own private copies of the same board helpers: the list of winning lines, marking a cell for the subject or the computer, listing the free cells, finding a cell that blocks the subject, and writing the board into scratch labels. The copies are near-identical and already have to be kept in step by hand, so a fix to one can silently miss the others. I want one shared set of board rules that all three pages use, with game behaviour and the recorded labels staying exactly as they are now.

In TTT3 today, ellipse_hit drives the game through private helpers. markcell renames x(cell) to "zy" or "zx" and colours y(cell) orange or blue. freecells builds a string like "1,4,9" from the cells still named "x" and their number. blocker reports a free cell that finishes a line whose other two cells are "zy". fillboard writes O, X or a free mark into labels named prefix plus 1 to 9. gameover walks the private lines array and checks each line once for "zy" and once for "zx". TTT2 has its own copies of the same array and helpers, and the page class c has at least its own markcell and freecells. The code is the same in each copy, and only the label names differ.

The cause is duplication, not a bug. Each page grew its own copy. Anything that touches the board rules, such as the meaning of a free cell's name, has to be edited in up to three places. I will move these into one module that the pages share. That module holds the board lines, MarkCell, FreeCells, Blocker and a helper that returns a line's single owner. The helpers take the page's x() and y() arrays as arguments, because the board state lives in those rectangles and not in any separate model. FillBoard also needs the page, passed as Me, so that it can probably look up the prefixed labels by name the way fillboard does with FindName now.

I could have made a base page class that the three pages inherit from, since their structure is so alike. But the pages are partial classes tied to their own XAML, and only a few helpers are truly shared. Plain module functions that take the arrays are the smaller and less risky step, and they leave each page's label names and move logic alone.

Some edge cases need care. In gameover, the inner loop over the two owners becomes one call that returns "zy", "zx" or "". A line can't be fully owned by both players, so the winner is the same as before. Like the old code, it still goes through all eight lines without stopping early, so if several lines are complete, the last one found still sets lblWinSet. The lines array keeps the same order, so index l still matches reds(l) and redOs(l). In the preF and preH loop, I will call Blocker once per cell and store the result, not call it twice, which is a little cleaner and gives the same answer. The move count still comes from nine minus the number of free cells. With one free cell left FreeCells returns that cell alone, and splitting that gives one element, so the count reads 8. That is the same as before, and the Case 8 path still depends on it.

Other pages have to change too. In TTT2 and c, every call to the old lowercase helpers has to switch to the shared ones with x and y passed in, and their private copies have to go so that nothing is left behind. c's fillboard, and any other helper I haven't checked, still needs a look to see whether it should go as well. Names that are still private on a page, like gameover and the contingency routines, stay as they are.

A test should pin down that FreeCells gives "1,2,3,4,5,6,7,8,9" on an empty board and drops marked cells. It should check that Blocker is true only for a free cell whose two line-mates are "zy", that the line-owner helper returns "" for a mixed or partly empty line, and that the win, loss and draw outcomes in lblOutcome and lblWinSet match the old behaviour.